The workspace loading code misspells "JSON" as "Jason". It appears in the private method that deserializes package text into the data table and in the parameter names that feed it. Other parts of the add-in also use leftover placeholder names, such as exception1, exceptio, ex1 and modelDocExtension for a plain ModelDoc2. A row counter is named parentFileStatus. These names are misleading and make the code harder to search and review. Rename them to correct, descriptive names. Behavior, messages and the public method signatures, apart from parameter names, should stay exactly as they are.

In this file, loadJasonInDataTable takes a string jasonText, deserializes it with JsonConvert.DeserializeObject<Root>, sets PackageName and walks exportdata to build rows. It has two callers. The first reads a mapping file through a StreamReader. The second is setupWorkspace(AbstractFile jasonFileAbstract), which records LastWriteDateTime and Size, opens the stream, and returns false early for an empty package. The misspelling has no purpose. Anyone grepping for "json" misses these spots, and "Jason" reads like a person's name. I'm renaming the method to loadJsonInDataTable, its parameter to jsonText, and the setupWorkspace parameter to jsonFileAbstract. Both call sites change with the method.

The method is private, so the rename only touches this file. setupWorkspace is public, but only its parameter name changes. C# callers that pass the argument by position keep working. Any caller that uses a named argument, jasonFileAbstract:, would break, so that still needs a search across the project. I'm deliberately not touching the surrounding logic. The emptiness check, the order in which time and size are captured before that check, and the existing comments about null JSON results all stay as they are.

The same cleanup goes through the sibling files as pure renames. The catch variables become exception or ex. The local XmlWorkspaceInfo, which shadows its own type name, becomes xmlWorkspaceInfo. Each modelDocExtension holding a ModelDoc2 becomes modelDoc. The row counter parentFileStatus becomes rowIndex, because it indexes Rows[...] in step with the foreach loop and has nothing to do with status. In the nested try/catch, both handlers can use the name exception because their scopes don't overlap. No behavioral test is needed beyond the existing ones. Loading a sample package should still produce the same rows, PackageName, time and size. An empty package should still return false.